Several test classes each carry a private copy of the same helper that runs one parameterized SQL statement and returns the scalar result. The copies already differ slightly, and every fix has to be made in many places. The tests should share one helper instead.

DialogTests has a private Scalar that opens a fresh SqlConnection from TestDatabase.ConnectionString, binds the values as @p0, @p1 and so on, and returns ExecuteScalar. PrintViewTests, DesktopStartTests, the ScreenStart module and B2xImportTests each have near-identical copies. B2xImportTests differs a little: it takes its connection from TestDatabase.Connect() and opens it after binding. OutsideServicesTests and ObtevioTests each keep a private Execute that runs the same kind of statement on a connection the caller passes in, then closes it in a Finally.

I will put both helpers into the TestDatabase module as public functions. Scalar will hand a new connection to Execute, so only one code path does the parameter binding. Because TestDatabase is a module, unqualified calls to Scalar(...) and Execute(...) should still resolve once every private copy is deleted. That includes this file's instance method, which sits next to its own conn field.

Execute closes the connection but does not dispose it. That matters for the callers of Execute that pass in their own connection, and I will leave that behaviour as it is. For Scalar, which creates its own connection, this means the connection is now closed but no longer disposed. Every caller must go over at once, because a leftover private Scalar would shadow the module's version and keep the duplication alive. A test only needs to show that the existing suites still compile and pass, in particular the parameterized RETURNING inserts in B2xImportTests.